When rows from the second attendance grid are copied into the DataTable, a blank cell in FromDateNum, ToDateNum or DIVISID breaks the copy. These columns are typed int, and an empty display string cannot be turned into an int. Rows with missing values in these columns should be copied with the value left empty (null), so the operation completes.

For each row handle, the current code takes the display text of FromDateNum, ToDateNum and DIVISID from gridControl2 and assigns the string directly to the DataRow. The comment notes these columns are int and that DataRow converts the text on assignment. That works for numeric text. When a cell is empty or only whitespace, the conversion of "" to int fails, probably with an exception. So a single blank cell stops the row from being built and added.

I'll check each of the three values with string.IsNullOrWhiteSpace. If it is blank, I assign DBNull.Value, cast to object so both sides of the conditional have the same type. Otherwise I keep the existing string assignment and conversion. This leaves valid rows unchanged. It also assumes the DataTable columns accept nulls, which still needs a look. Non-numeric, non-blank text will still fail as before. A test should feed rows with empty and whitespace-only values in each column and check that the resulting cells are DBNull, while numeric text still converts.